The watcher test that serves a copied manifest with an emptied watcher list cannot use the shared start-to-home helper, because that helper does not accept a custom video server. So the test repeats its own start-and-wait logic. We want tests with a custom server to reach the focused Home view through the same helper as every other test, so the wait conditions stay in one place.

Right now this test calls Play.Start with its served copy and then polls until a HomeView exists and is in focus. It then looks HomeView up again to get onWatcherPressed. Play.StartToHome already does the same wait, but it also waits until Cover is inactive. It only takes newDevice, which is why this test wrote its own loop. The copy is probably weaker because it never waits for the cover to go away, so the watcher view could open while the cover is still up.

Rather than add the missing cover check to this test, I'll give StartToHome an optional server argument that defaults to null and pass it through to Start. Existing callers then keep working unchanged. The test uses the HomeView that StartToHome returns and drops the repeated Find. Its assertion that no WatcherSelectorButton appears when watcherVideos is empty stays as it is.